The popup view classes are hard to read. They have empty explicit constructors that do nothing, and locals with generic names like `component` and `componentInChildren` that hide what the code handles. Tidy these classes so they read clearly. Behaviour must stay exactly the same.

`LanguagePopupView` declares an empty public constructor. C# supplies an identical parameterless one, so I can drop it with no effect on Unity, which calls that same parameterless constructor when it creates MonoBehaviours. In `OnLanguageSelected` the local `component` holds a `LanguageItem`, and in `Open` the local `componentInChildren` holds the `UIGridPivot`. I'll rename them to `languageItem` and `grid` so the intent is obvious. The null checks stay. A click on an object without a `LanguageItem` is still ignored, and a missing grid is still tolerated.

I'm doing the same sweep in the sibling popups. That means `LanguagePopupState`'s empty constructor, plus `CurrencyExchangeOfficePopupView`, where `timeText` is really a button object and the `(int)` cast on `deals.Length` is redundant. These are pure renames, so there's no new logic to test. A check that selecting a language item still calls `SelectLanguage` and that `Open` repositions the grid would be enough.